The class in TelreTra.Services.ServiceSupport that wraps a SQLite database file keeps its connection in a private field named `_sqlConnectionX`. The trailing "X" has no clear meaning and makes the field look like a temporary or variant copy. Give the field a plain, descriptive name so the class reads clearly. The public interface and the runtime behaviour must not change.

The class holds its SQLiteConnection in `_sqlConnectionX`. The field is read and written in two places. The `WriteAccess` setter uses it when write access is turned off: if a connection exists, it runs `pragma journal_mode=memory` and then `pragma journal_mode=DELETE`. The `SQLiteConnection` property returns it, and its setter disposes the old connection when a different one is assigned, stores the new one, and sets the journal mode from `AppEnvironment.JournalMode` when write access is on. The "X" suffix is unclear and suggests a second or experimental connection, but the class has only this one. I'm renaming the field to `_connection`.

I considered also renaming the public `SQLiteConnection` property, since its name repeats its type. I'm leaving it alone: callers elsewhere probably use it, and this change should stay inside one file. Because the field is private, only references in this class have to follow. I don't need to search the rest of the class beyond these members for any remaining `_sqlConnectionX` uses, because the compiler will catch them anyway. Behaviour doesn't change: the same null checks, dispose, and pragma calls run in the same order. No new test is needed. Existing tests that switch write access and swap connections should still pass.